In the ranks widget, the local variable called `collected` is set when the player still has a reward to collect, not when one has been collected. Its name says the opposite of what it means. I want it renamed so the place and cup display logic reads correctly and no one misreads or "fixes" it the wrong way.

When the row belongs to the current player (`isMe`), the code sets a local flag at the point where it builds the reward image and the collect button, the button firing a "collectReward_ranksWidget" event. Later, the loops that draw the three place icons and the three cup icons only run their image creation when the flag is false. So the flag really means "a reward is waiting to be collected for this row, so hide the place and cup images". Calling it `collected` suggests the reward is already taken, which inverts the meaning of both `!collected` checks.

I'll rename it to `rewardPending` at the declaration, the assignment and both checks, and change nothing else. Behaviour stays the same: rows that are not the player's, and the player's own row when no reward is created, still show their places and cups. The name is local to this method, so nothing outside it needs to change. No new test is strictly needed, but an existing rendering test for a row with a pending reward should still show no place or cup images.